When a file is upgraded through the successive format versions (4.1, 4.2, 4.3, 5.0, 6.0), the new version number is set but then lost, so later steps and the saved output still carry the old version. Each upgrade step should keep its version bump so the result reports the correct version.

Each upgrade step parses the XML into xmlDoc, finds the version attribute, and sets versionAttribute.Value to the target ("4.1", "4.2", "4.3", "5.0", "6.0"). That edit only touches the in-memory document. Nothing copies it back to xmlInfo.XmlData, so the next step probably re-reads the old string, and the bump never reaches the stored data. Other edits these methods make may already be written back elsewhere; I still need to check that. The version change clearly is not.

The fix is to assign xmlDoc.OuterXml to xmlInfo.XmlData right after setting the attribute, inside the same null check, in all five places. I could write back once at the end of each method, but putting it beside the attribute change keeps it local and leaves the case with no version attribute as it is. A test should run a chain of upgrades and assert that the final XmlData carries version 6.0, and that every intermediate step reports its own version.